In the code that picks which item to show for the current day, the month's length sits in a one-letter variable, `x`. Its meaning is only explained by a two-line comment. The variable should have a self-explaining name and a shorter comment so the spreading calculation reads clearly, with behaviour unchanged.

The method returns early when `nItems > i`, returning `i` itself. Otherwise it works out the last day of the current month by building a Date for day 0 of the next month, then reading `GetDate()`. It uses that value to spread the days over the items: `(double)i / x * nItems`, truncated through `Number.ParseInt`. The only trouble is readability. `x` says nothing, so the comment has to carry the whole meaning, and the later expression is opaque without scrolling back.

I'll rename `x` to `daysInMonth` and shorten the comment to say that day 0 of the next month is the last day of this month. The name now says it is the month's length. The arithmetic, the double cast and the early returns stay exactly as they are, so no edge case moves. Renaming is better than adding more comments, because the name then carries the meaning into the division. A test, if one exists, should only confirm the same indices come out, e.g. the 21st of a 30-day month with 5 items still yields 3.